The arena week-end test in SocialTests also checks that each play refill costs the next DB_contents_cost price. That check does not belong with the weekly ranking reward and play-time reset it sits beside. Trim the test so it covers only the week's-end reward, the rank shown once, and the refused reset, with a comment that says exactly that.

TheArenaWeeksEndPaysTheRanksRewardAndShowsIt first drives the week's end and confirms the rank reward arrives. It then calls RequestWaitPlayTimeReset and asserts that jewels stay at 100 plus the DB_reward_arena payout. After that it calls PageArena.Instance.RequestPlayCountRefill twice and asserts that jewels drop by the DB_contents_cost prices in rows 1 and 2. Its J24 comment also trails off mid-sentence ("the play refill's price rises with each"). The refill-pricing claim is a separate behaviour from the weekly payout, and it makes the test's name and comment misleading.

I will delete the two refill calls, the frame advance and the jewel assertion that follow the reset check. Harness.End() stays right after the reset assertion, and the comment ends at "refused outside the week's closing minutes". What remains should still pin down the reward, the once-only rank display and the refused reset. The refill price escalation probably needs its own test elsewhere, so I should check whether one already exists rather than lose that coverage silently. A stray blank line before the class's closing brace is harmless.